When session tokens are refreshed, the client keeps only the cookies from that response and drops every other session cookie it had. A refresh that renews one cookie then loses the rest. Renewed cookies should replace same-named ones and all others should stay.

OnTokensRefreshed casts the sender to HttpResponseMessage. It continues only when CommandRunner.TryGetCookies finds Set-Cookie headers, and then calls UpdateCookies with just the parsed list. UpdateCookies appears to replace the whole cookie set with what it receives. So a refresh response that sets only the token cookie wipes out every other session cookie the client was holding. The fix is to merge instead of overwrite. I take the current Cookies, drop any whose Name matches a renewed cookie, append the renewed ones, and pass the result to UpdateCookies. I match on Name alone, not on name plus domain or path, because that is how the client probably identifies its cookies. That choice still needs a look.

Edge cases: if the response repeats a name, both copies get appended. If Cookies can be null, the merge would throw, so I need to check how it is initialised. A test should start with several cookies, fire a refresh that renews one of them, and assert the renewed value replaces the old one while the others are unchanged.